The Hotel Dimensia tests have to register the area's scene builder with the host in their own setup before they can start a level. They also read the per-level day lengths and the drag helper from that test-side scene class, so the tests hold a second copy of data the scene should own. If a test forgets the registration, the area cannot start. If the copied day lengths drift from the real ones, tests pass or fail for the wrong reason. The tests should start the area and check day lengths against what the scene itself configures.

At the moment `Start` sets `Host.Areas[Module.HotelDimensia] = HotelDimensiaScene.Build` before it calls `StartArea`. `SendTo` uses `HotelDimensiaScene.Drag`. Three assertions compare against `HotelDimensiaScene.DayLengthPerLevel`: the first-level full-hotel check, the stubborn-rejection loop, and the per-level clock `max_time` check. The area is now declared by an `[Area(Module.HotelDimensia)]` method in the player's `Areas` class. That method wires `_dayLengthPerLevel` onto the controller, so the test-side copy is redundant and could disagree with the scene. The same move is happening for Stone Rise and Fleens, whose tests also drop the manual `Host.Areas` assignment.

So I remove the registration line. That relies on `StartArea` picking the area up from the attribute. It probably does, since the sibling tests make the same assumption, but I should confirm it in `GameTest`. `SendTo` can use the shared `Drag` from the base class, the way the Fleens and Stone Rise tests now do.

For the day lengths I read `Field<List<int>>(c, "_dayLengthPerLevel")` off the live controller instead of hardcoding numbers. The tests then follow whatever the scene wires. Hardcoding the values would only bring the duplication back. The cost is that the assertion no longer pins the actual lengths. It only checks that the clock and the time of day agree with the controller's own list, and that is the invariant that matters here.

Edge cases: the rejection loop reads the list once, before it sends the stubborn Zoombini, so `day` stays fixed across iterations. In the level test, `[level]` indexes the list directly, and the setup gives one entry per level. The tests still need `List<int>` in scope, which should already be imported, though I should check the usings. After the change, the tests should still show that a full hotel leaves `_timeOfDay` at the level-0 day length, that each rejection lowers it by one, and that `clock.max_time` equals the configured length at every level.